The cluster-merging routine in the CCalcStac class is hard to read because its loop counters have names like cUIntArray1 through cUIntArray5. None of them is an array, and one counter is used first for the merge passes and later for the point index. Anyone reviewing the merge, min-size filter, compaction or ellipse-building steps has to trace which counter means what. I want each counter to have a name that says what it counts, and the code to behave exactly as it does now.

The method moves the queued hit sets out of m_pSetHits into a local array and runs three merge passes. It then clears any set with fewer than m_nMinPointPerCluster elements and compacts the array so the first i slots are non-null. Next it builds one CStdDevEllipse per remaining set, and finally it tests every point in m_pPointSet against every set, adding the point to the matching ellipse. The logic is short, but the counters driving it are called cUIntArray1 to cUIntArray5. That suggests arrays, says nothing about purpose, and one of them (cUIntArray5) is an int, not a uint at all.

The worst case is cUIntArray2. It starts at 3 and counts down to end the merge passes. Later it is reset to 0 and used as the point index passed to Contain and GetPoint. Sharing one variable between two unrelated jobs is the main thing that makes the ellipse loop hard to follow. So I'm splitting it into two variables: nPass for the pass countdown and nPoint for the point index. Both stay uint, as the original was.

For the other counters, I'm naming each by what it indexes. cUIntArray5, which fills the array from the queue, becomes nHit. cUIntArray3, the compaction cursor, becomes nSlot. cUIntArray4, which creates the ellipses, becomes nEllipse. cUIntArray1 also does two jobs: it walks the sets in the min-size filter, and it is the inner set index in the point loop. In both places it indexes cSetArray, so one name, nSet, fits both uses, and I keep it as a single variable. One option would be to merge nEllipse into nSet as well, since it also runs from 0 to i. I'd rather keep a separate counter so each loop reads on its own. I'm also not converting the do/while-inside-if loops into for loops. That would change the structure, and this work is meant to be only a rename.

The names are the only thing changing. Declared types stay the same: nHit remains int and the rest remain uint. Every (int) cast on an index stays in place. All comparisons stay as they are, including the mixed uint/int ones such as nSet < i and nSlot < i, and the nPass > 0 loop condition. I also have to confirm that none of the new names (nSet, nPass, nPoint, nSlot, nEllipse, nHit) collides with a field or another local in the class. That still needs a check across the rest of the partial class. The merge-pass body between the hunks probably uses i_1 rather than any renamed counter, but I'll read it through to make sure no cUIntArray reference is left behind.

Edge cases are the same before and after, because control flow does not change. With no hits, the filter, compaction and ellipse loops are guarded by 0 < i and are skipped. With no points, the guard on GetPointCount skips the point loop. The comment about the i equal to 0 case reaching SortEllipseRange describes code this rename does not touch. The comments about the three passes and about non-null slots still match the code under the new names.

A test should show the rename is behaviour-neutral. I'd feed a fixed point set and hit queue through the method and check that the resulting ellipses match the current results. The inputs should include sets that only merge on a later pass, a set below m_nMinPointPerCluster that gets removed and compacted, and a point belonging to two clusters that should land in both ellipses.